The short name `Messages.ValueType.Combo` in the default-form picker no longer resolves reliably, so the build fails or may bind to the wrong `Messages`. The InpuBox calls across the project should point unambiguously at the `Messages` type under `Dalratra.Forms.Tools`, so the solution compiles again.

When a form has no default setup, this method fills `_strObjs` from `DefaultDesignForms.GetTypeDefaultForms(_frmTp)`. It then asks `SpFun.InpuBox` for a combo choice and passes `Messages.ValueType.Combo`. The short name `Messages` is resolved through the enclosing namespace `Dalratra.Forms.DataEntry.Custumize.Tools` and the file's usings. It probably now fails to resolve, or clashes with another `Messages`, after other files changed their namespaces or dropped imports such as `Xtra.Tables`. I could add a using or an alias, as one sibling file does with `ValueType`. A `ValueType` alias would shadow `System.ValueType`, though, and a plain `using Dalratra.Forms.Tools` might bring in more ambiguity. Fully qualifying the one call site is the narrowest fix and matches the other call sites being changed.

Runtime behaviour stays the same. It is the same enum value, the "Embedded" default is still there, and the early returns are unchanged. Other InpuBox callers with `Messages.ValueType.Number`, `Date` or `String` need the same treatment, and so do `Classes.DataAccessingType` references. A clean build is the real check, and the combo picker should still show the default forms.